Registering the sliding panel from config does not work. When config tries to add the SlidingAlbums keys under HKLM Software\Microsoft\CHome and to update the "Plugins" panel order (also under Security\CHome\DefaultSettings on Windows Mobile Standard), it probably fails, most likely with a crash before anything is written. The panel then never appears on the home screen, and the program has no page data to read. Config should open the existing keys and write the pages, CondensedPage, the layout and the new panel order to the same keys the SlidingAlbums program reads.

In this part of config, every registry key is opened with Registry.LocalMachine.OpenSubKey and a path that starts with a backslash, such as @"\Software\Microsoft\CHome" or @"\Security\CHome\DefaultSettings". The result is used right away: CreateSubKey(LocName), CreateSubKey(Pages), SetValue("Updated", ...), SetValue("Layout", ...), SetValue("PluginLabel", ...) and SetValue("Plugins", ścieżka). None of these calls checks for null first. Subkey names under a root key are relative, so the leading backslash probably makes OpenSubKey find nothing and return null. The first CreateSubKey then throws, and no key gets written. The SlidingAlbums side names its key as @"Software\Microsoft\CHome\SlidingAlbums", with no leading separator. So config also has to use that form, or the two sides would not agree on where the data lives.

The fix is to drop the leading backslash from all six paths: the CHome key (opened twice), SlidingAlbums (twice), SlidingAlbums\CondensedPage, and Security\CHome\DefaultSettings. I could rewrite these blocks to use CreateSubKey for the whole path, or pull the paths into one shared constant. But the existing open-then-create order already works once the paths resolve, and the code comments rely on it: the subkey has to exist before it is opened for writing, and CreateSubKey opens an existing key on a second run. So I am keeping the current structure and correcting only the strings.

Some cases stay open after this. If CHome itself is missing, rejestr_none1 is still null. The Security\CHome\DefaultSettings key is commented as Windows Mobile Standard, so on a device without that key the null handling around rejestr_none5 needs a look. The slash fix does not change either of these. I should also check the rest of config and the installer for other paths written with a leading backslash.

A test should run config on a device or emulator and confirm several things. SlidingAlbums should exist under HKLM Software\Microsoft\CHome. It should have the page subkey named by the Pages constant, Updated set to 0 as a DWord, Layout set to LocName, and a CondensedPage subkey whose PluginLabel equals LocName. The action URL value on the page should be set. The "Plugins" value under CHome (and under DefaultSettings where that key exists) should equal the new panel order. A second run should overwrite these values without throwing.